Deleting an app's settings or an item currently happens on any request that reaches the DeleteConfig or Delete action, including a plain GET from a link. Deletion should only happen when the module's own page form submits it, so stray or outside requests cannot remove data.

Right now DeleteConfig takes any HTTP method. It reads appname from the query string, removes the config and redirects to the default route. Item Delete works the same way. The existing test calls the action method directly, which skips MVC's selectors and filters. So it could never tell whether a method restriction or a token check applies. I'll mark both actions [HttpPost] and add DNN's ValidateAntiForgeryToken. Delete also gets DnnModuleAuthorize at Edit level. I'll rely on attributes rather than checking Request.HttpMethod inside the body, so MVC rejects the request before any work runs.

The test has to go through ActionInvoker with a real HttpContext whose worker request carries a method, a form body and cookies. It should pin down four things:
- A GET finds no action, so InvokeAction returns false.
- A POST without the token throws HttpAntiForgeryException, and the settings view is still AppsList.
- A POST with the token field and cookie deletes the config.
- That deleting POST redirects to "/", after which the view is Apps and Index is empty.

The invoker now runs the result, so the redirect has to be read from Response.RedirectLocation. I still need to check that the views' delete forms post and include the anti-forgery token.